When the tournament re-entry view is opened and the server answers the entry-order request with an error status, the view still goes on to fill its labels and open. It can then throw, or come up showing the entry order from the previously opened tournament. On an error it should show only the error and stay closed.

Today CoOpen casts its argument to TournamentInfo and waits on GetTournamentEntryOrder. It then calls SetLabelText and base.CoOpen no matter what the server said. The request goes through ProtocolManager.RequestUsual, and its callback copies fields into textdata only when rs.status is 0. The callback only fires on status 0, and for any other status RequestUsual shows the shared error dialog itself. So on a refused order, textdata is left as it was. On a first open its lists are null and SetLabelText throws on fielderInfoList.Count. On a later open it still holds the last tournament's order, and the view opens with stale data.

I'll keep a private isError field. It is set to true before the request and cleared inside the status-0 branch, and CoOpen returns early after the member-list coroutine when it is still set. Defaulting to error also covers the case where the callback never runs. I could clear textdata instead, but that still opens an empty view behind the dialog.

A test should open the view once with a good answer and check that TeamPower reads "1234", then close it. It should then reopen for tournament 12 with an error status and assert that the dialog appears, the request carried id 12, and AllowInput stays false.